The prefs test class has two overlapping feature round-trip tests. One checks that ampersands in publisher and assembly path survive a serialize/deserialize cycle. A separate test checks that a name and description with entity characters read back correctly and that reading leaves the saved file untouched. These should be one round-trip test covering all of it, so the suite is shorter and one feature file exercises every case at once.

Today FeatureRoundTripKeepsAmpersands writes a feature named "News" with a publisher, class name, assembly location and content type, then asserts the publisher, location and class name read back. FeatureWithEntitiesReadsBackAndStaysAsWritten writes a second file, "Entity Feature.xml", holding only a name of "R&D" and a description of "<b>News</b>". It captures the file text after serializing and asserts both the values and that the file text is unchanged after deserializing. The two tests cover the same path, and the entity test's feature has almost nothing else set.

I am folding the entity checks into the round-trip test and renaming it FeatureRoundTripKeepsAmpersandsEntitiesAndTheFile. The name becomes "R&D" and the description "<b>News</b>". Everything else stays, including the ampersand publisher and path. I read the file text right after Serialize. After Deserialize I assert the name and description pair and that the file text is unchanged, then keep the existing publisher, location and class name asserts. This is stricter than the old entity test: entity escaping now sits beside ampersands in an attribute-like path and a populated content type, so any interaction between them shows up. The separate entity test goes away, and so does its "Entity Feature.xml" file.

The test just below also compares the file text after deserializing. Its ending stays as it is: the R&D name check, the file-text assertion, then its closing brace. Nothing outside the test class needs to change.